The main menu view no longer builds. It expects the host list to hand back a plain array of host buttons, and it refers to an old credits text field. The view needs to compile again, with host buttons toggled and the credits screen shown as before.

SetHostButtonsEnabled assigns this.hostArray.Items directly to a HostButton[]. hostArray is probably an ObjectPool<HostButton>, whose Items getter returns a List<T>, so that assignment cannot compile. I could rewrite the loop over the list with Count. Calling ToArray is smaller, though, and keeps the indexed loop and its Length bound unchanged. ToArray on a List<T> exists without LINQ, so no new using directive should be needed. The copy also means that toggling buttons cannot disturb the pool's own list.

The credits toggle hides textSocoCredits when the credits are shown and ChinaMobile is off. That field probably no longer exists, so it should hide the credits text the view now declares, textRennetixCredits. I still need to confirm that field exists and is assigned in the scene. PollHostList also relies on calls on HostButton and on the pool. A test should open the credits screen and check that the text stays hidden, and should enable and disable every host button in the pool.